The diagnostics code writes out the full System.Net.Http namespace every time it uses HttpClient or HttpResponseMessage, which makes the clock check and the connectivity probe noisy to read. It should use the short type names, as the database code does with its SQL CE types, with no change in behaviour.

The clock-check step ("Step 7/7") builds a client with a 6-second timeout and reads the Date header from its response. The connectivity probe builds a client around a handler with a 12-second timeout. Both write System.Net.Http.HttpClient in full, and the clock check also writes System.Net.Http.HttpResponseMessage in full. This is a readability cleanup, in step with the SqlCeConnection, SqlCeCommand and SqlCeException cleanup in the database classes. I could declare per-type aliases, but a single namespace import is simpler and matches how the rest of the codebase reads.

The short names only compile if System.Net.Http is imported at the top of this file. I still need to check that the using directive exists and that no other imported namespace has a type named HttpClient, because that would make the name ambiguous. Nothing else changes: the timeouts, the handler setup with UseProxy = false, and the Date header logic stay as they are. A successful build is the main check. The existing tests for the clock step and the probe should still pass unchanged.